Changing the interface language while the program is running does not refresh its texts. Messages and labels keep the old language until a restart, because the text table is only filled once at startup. The language switch should reload the texts for the newly chosen language just as startup does. Separately, the startup check that stops a second copy in the same session can crash. If another process exits between the process list being read and its name or session being checked, the error is unhandled. Such a process should simply be skipped.

Right now Sub Main reads the language id and then queries the text table for rows with textnumber above 0 in that language. It fills texte() in order, so each text sits at its row position plus one. That loop is written inline in Sub Main, so nothing else can rerun it. The language switch needs the same fill after idLanguage changes. Copying the query and loop there would give two places to keep in step. I will move the fill into a public sub in this module that reads the module-level idLanguage and db. Sub Main will call it in the same place as before, so startup order stays the same. That order matters because the single-copy check shows texte(37) and so has to run after the texts are loaded.

On a reload, ReDim Preserve runs on every row and ends at the row count plus one. A smaller new language therefore trims the array and leaves no stale entries at the top. If the query returns no rows, though, the If skips the loop and texte keeps the previous language's texts. That is a quiet fallback and not an error, which seems acceptable. The index-to-textnumber mapping keeps working exactly as it does now.

For the process loop, GetProcesses returns a snapshot. Reading ProcessName or SessionId on a process that has exited since then throws, and Sub Main has no handler around it. I will wrap the whole check for each process in a Try with an empty Catch, so one bad entry is skipped and the loop goes on. The inner Try around AppActivate stays as it is. Exit Sub inside the Try still leaves Main when a real second copy is found. The empty Catch also hides any other failure while reading a process, which fits the goal of not blocking startup.

Other code also has to change. The language-switch code, probably in a settings form, needs to call the new sub after it stores the new idLanguage. I still need to check whether the open forms then redraw their captions, because a reload only updates the array. A test should show that after switching language, texte holds the new language's strings, and that a shorter language leaves the array at its row count plus one. It should also show that startup survives a process that ends during the scan, and that it still finds a real second copy in the same session.